In WriterView's table-attribute code, the result of style.HasBorder() is held in a local called just "flag". The name says nothing about what it means, so the border branch is hard to read. Give it a descriptive name that states its meaning, with output left unchanged.

When a style is present, this method in WriterView builds a list of attributes. It stores style.HasBorder() in a boolean named "flag". It adds a width attribute as a percentage, skipped when the unit value is 0. Later, if that boolean is true, it adds border="1" and a border-collapse style. The boolean is set well before it is read, with the width logic in between, so a reader has to scroll back to learn what "flag" stands for. Renaming it to hasBorder makes the condition explain itself. I could inline style.HasBorder() into the if, but keeping the local is the smaller change and keeps the call in the same place.

Nothing about behaviour changes: same call, same condition, same attributes in the same order. WriterExcel.EmptyLuecke gets the same treatment, with its "flag" becoming abWithoutText. Existing output tests for bordered and unbordered tables should pass without changes, and no new test is needed for a rename.